Decimal config values stop reading back correctly when the machine runs a culture with a comma decimal separator, such as de-DE. JobConfig.BuildConfig writes numbers in the current culture, so a value like a thickness of 0,02 fails or parses wrong. Reading should accept what writing produces.

Right now the DecimalValue getter parses StringValue with NumberStyles.Number and CultureInfo.InvariantCulture. JobConfig.BuildConfig writes decimals using the current culture, so under de-DE 0.02m is written as "0,02". The invariant parser treats the comma as a group separator, so the value probably comes back wrong, or the getter throws ConfigValueException. The mismatch is between writer and reader. I could make the writer invariant instead, but config files that already exist were written in the local culture. Moving the reader to CultureInfo.CurrentCulture keeps those files readable. I'm also switching to NumberStyles.Float, which allows an exponent and drops thousands separators, so a decimal comma is never taken as grouping.

The reader test should swap the thread to de-DE and interpolate 0.02m into a "jobpresort.thickness = …" line. That string is built in the current culture, just as BuildConfig builds it. Then it should check that DecimalValue equals 0.02m, and restore the original culture in a finally block so other tests aren't affected.